In the dining car, guests stop bringing candy once a certain number has been stored in a level. The candy storage enforces its own per-level limit with a separate local counter. That counter can drift from the real candy total, and the on-screen "糖果" text can end up showing it instead of the real total. We want no per-level cap: every guest served in time should always be able to bring a candy. Each stored candy should go straight into the shared candy total, and the display should always show that total.

At the moment DiningCar_CandyStorage keeps two inspector fields, MaxCandy (default 10) and StoredCount. In Start and again after each stored candy, it sets CandyAbleEvent.PremiseEvent.Active to StoredCount < MaxCandy. Once StoredCount reaches MaxCandy, the premise the guests check turns off and no more candy arrives. When a CandyInEvent fires, the confirm handler bumps StoredCount. It increments LootManager.Instance.CandyCount only if that instance exists. Cmd_RefreshInfo shows CandyCount, or StoredCount when there is no LootManager. So there are two sources of truth, and the cap is the only thing holding candy back.

The cleanest fix is to remove the cap outright instead of just raising MaxCandy. A larger number would still be an arbitrary stop, and it would keep the redundant counter. With StoredCount gone, CandyAbleEvent is simply set active in Start and never changed again by this component. The confirm handler then only clears CandyInEvent, increments LootManager.Instance.CandyCount, plays the sound, and refreshes the text. The display reads CandyCount directly.

Dropping the fallback means the component now depends on LootManager.Instance being present in the dining-car scene. That is probably how the scene is set up, but it still needs a look. Without the fallback, a missing manager would fail loudly at Start's first refresh, or on the first candy, instead of quietly counting locally. The sound-effect guard on GlobalInventory stays as it is. EventCenter is being trimmed alongside this: ChangeEvent is no longer created in code, null IDs are no longer normalised, and Cmd_ActiveEvent goes away. I should check that ChangeEvent is assigned in the scene before this component's Start adds its listener. I should also check that nothing still calls Cmd_ActiveEvent. Scenes or prefabs that serialised MaxCandy or StoredCount will just drop those values.

A test should store more than ten candies in one level. It should confirm that CandyAbleEvent stays active throughout and that CandyCount rises by exactly one per CandyInEvent. It should also check that Candy_Show reads "糖果" followed by the shared total after each store.